Converting a database NULL into a non-nullable value type that isn't primitive, such as DateTime or a custom struct, doesn't raise the documented InvalidCastException. The failure should be that clear cast error, like int already gets, while Nullable and reference targets still yield null.

Today the non-generic ConvertValue throws on a NULL or DBNull value only when isPrimitiveType is true. For every other target it returns null, which is probably keyed off Type.IsPrimitive. DateTime, decimal and user structs are value types but not primitives, so they fall through and get null. The generic ConvertValue<T> then casts that null to T. Unboxing null into a value type fails with a NullReferenceException, not the InvalidCastException its documentation promises. Its comment claiming that cast matches the documented exception is wrong and should go.

The fix is to make the null check reflect what the target can hold. It should throw when preferredType is a value type and Nullable.GetUnderlyingType returns null, and return null otherwise. That covers int exactly as before, and also covers every other non-nullable struct. Nullable<T> and reference types such as string still get null. I would rather fix the rule at its source than catch the NullReferenceException in the generic wrapper. Catching there would leave the non-generic method silently returning null for DateTime. Tests should pin down three things: ConvertValue<DateTime>(DBNull.Value) throws InvalidCastException, int? still yields null, and int still throws.